When I add a new legal-entity vehicle registration application from the applications list ("[ЮЛ] Регистрация машины"), fill it in and attach ownership documents, the saved application does not reliably carry those documents. Edits made later when the application is reopened, such as deleting one document or changing another's number, also do not reliably reach the database. The application should get its number, appear in the list under the applicant's name, and keep exactly the ownership documents its list shows, numbered in list order. It should stay that way after further edits, because these documents back the registration.

The edit view model for a car registration application loads the model, remembers who created it and sets the physical or juridical visibility flags. Nothing I can point to in the module defines how a vehicle registration application saves as a whole. That whole means a number for an application entered by hand, the application itself, its ownership, unit and removed-unit document lists as the user left them, and the copies of its documents. The child lists have their own collections on the view model, but nothing ties their saving to the OK button. An application added from the list can therefore end up with no documents, stale ones, or ones without a usable order.

I will give the view model, in its own partial piece, an override of SaveChanges. It numbers the ownership documents in list order through DocIndex, calls the base save so the application gets its Id, and then calls TotalSave on the ownership, aggregate and removed-aggregate collections. After that it walks the ImageControlModel properties, points each at the saved Id and saves the images, skipping any that are null. I prefer one override on this view model over per-form save handlers, because the other application kinds save the same way and a single place keeps them consistent. Saving children only after the base save matters, since before it a new application has no Id to link them to.

Numbering needs care. For region 76 the number comes from the inspectorate, the office-work unit and the service's theme code, and it is requested only when the model has no PguId yet. An application that already has a number keeps it. The inspectorate falls back to the current one when the model has none. In the load path I will also record the PguId the model arrived with in _oldPguId, probably so a later step can tell whether the number changed during the edit; I still need to look at what reads that field.

On the data side, the ownership document, aggregate document and removed-aggregate entities only carry the EPGUCarRegistrationStatement_Id value. I will give each a navigation property to the application, marked with ForeignKey on that column, so the mapping knows the relation. Other files probably need small adjustments too, and I should check that the key names line up with what the collections' TotalSave writes.

A test has to pin down the user's path end to end. It opens the list form, picks the "[ЮЛ] Регистрация машины" item and fills in the name, INN, OGRN, the lookup and both addresses. It then switches to the "Информация" tab for the vehicle fields, adds two ownership documents numbered "ДКП-1" and "ДКП-2", and presses OK twice: the first save keeps the form open for the registry requests and the second closes it. It must assert that the stored application's number starts with "2-01-01", that the documents are stored as "1:ДКП-1" and "2:ДКП-2" by DocIndex, and that the list shows the row with the applicant "ООО «Полевод»".

The second half reopens that row, deletes "ДКП-1", renames the remaining document to "ДКП-2а" and saves. The database must then hold only "ДКП-2а" for the application and no "ДКП-1" anywhere, which shows that deletions and edits both reach it. To reach the collections, the test needs a small helper that takes the view model from the form's EditFormButtonsControl and casts it, plus a using for the EPGU view models namespace.